The fire extinguisher behaviour and the boomerang hitbox both carry hand-written networking plumbing: a property wrapper per synced field, their own OnSerialize and OnDeserialize overrides with hard-coded dirty-bit numbers, and an empty UNetVersion method. This code sits on top of what the networking layer already provides for synced fields. It probably clashes with that layer, and it is fragile to maintain. I want these behaviours to hold only gameplay logic, with syncing of the extinguisher's shooting state and ammo left to the networking layer, and with the gameplay itself unchanged.

Right now the extinguisher's update never writes Shooting or Ammo directly. When it fires it lowers ammo through NetworkAmmo, which calls SetSyncVar with dirty bit 2. At the end of the update it clears the flag through NetworkShooting, with bit 1. OnSerialize writes the dirty mask and then whichever fields are flagged, or both when forceAll is set. OnDeserialize reads them back in the same order. The boomerang hitbox has the same kind of scaffolding, but its OnSerialize writes nothing and returns false. It does not know who owns what it touches. UNetVersion is an empty static method in both classes, and why it exists is unclear. All of this copies by hand what the networking layer probably produces itself for fields marked as synced. Keeping a second copy risks duplicate definitions and bit numbers that drift from the field order.

So I'll delete the wrapper properties, both serializer overrides and UNetVersion from the extinguisher, and assign to the fields directly: Ammo is reduced by 10 * Time.deltaTime while firing, and Shooting is set to false at the end. The hitbox loses its empty overrides and UNetVersion. I still need to check that Shooting and Ammo are actually declared as synced fields elsewhere in the class. If they are not, plain assignment stops replicating entirely, and the attribute has to be added, not the wrapper kept.

Other behaviours in the project probably carry the same pattern. Any caller that used NetworkAmmo or NetworkShooting has to be found and switched to the fields. A test should check three things: a remote client sees ammo fall while the host fires, Shooting goes back to false after each update, and a client joining mid-game receives both current values.